When the primary broadcasts prompter snapshots from several threads at once, the writes to a connected backup can overlap. The backup can then be dropped, or it misses snapshots. Every broadcast should reach every connected backup intact whatever thread it comes from, and the backup should stay connected. This matters because a dropped backup during a live show breaks failover.

Today BroadcastAsync copies the client dictionary and then loops over each backup. For each one it awaits WriteLineAsync and FlushAsync on that backup's Writer. Nothing orders these calls, so two broadcasts running in parallel write to the same writer at the same time. A writer takes only one write at a time, so the second call probably throws. The catch treats that like a dead connection and calls RemoveClient, and the backup gets dropped even though it is healthy. Payloads could also interleave on the stream. Per the comment I plan to write, the accept loop probably writes too, likely the latest snapshot, and it has to take the same turn; that path still needs a look. I'll add one SemaphoreSlim(1,1) that BroadcastAsync waits on, honouring the cancellation token, and release it in finally. I'm choosing this over a lock per client because it is simpler and keeps whole payloads in order across all backups. The snapshot of the clients is still taken before the wait, and one failing backup still drops only itself.

The test should fire 40 concurrent broadcasts of large 100,000-character scripts through Task.Run. It should assert that the backup is never reported disconnected and that it receives all 40 snapshots within the timeout.